When a Bridelix C3i injector with a coding target is shown, its coding info should be built directly from that injector. After the coding target is added to the notification targets, the graph should be notified that the item changed, so the displayed coding stays correct and up to date.

Right now, when CurrentInjector is a CrInjectorBridelixC3i and the coding target exists, the code creates a generic CodingInfoObject. It assigns it to CodgingInfoObject and then calls Fill(bridelixInjector) on it. This gives a plain coding object filled after the fact, not the C3i-specific coding type. I want to construct a BridelixC3i from the cast injector instead, so the coding object is made for the injector it describes. The cast is safe because the branch already checks CurrentInjector's type, but it relies on bridelixInjector being that same injector, which I should confirm.

After adding the target to NotificationTargets, the code calls Refresh(). I'll switch that to OnGraphItemChanged(), probably so listeners on the graph item see the change and not just a redraw. I need to check what each method does on the target type. A test should confirm that a C3i injector's coding target ends up holding a BridelixC3i built from it, and that the change notification fires.